When one of these storage or history model objects is sent over the wire and deserialized, its change-tracking flags (the Modify_* values) do not come out as they were sent. Filling in the property values during deserialization marks those fields as modified, so an object whose fields were untouched arrives looking edited. A later save could then write columns nobody meant to change. The Modify_* flags should survive a serialization round trip exactly as sent. Normal property assignments after deserialization must still mark fields as modified. The same fix is needed across all the affected model classes.

Each model class tracks edits with a pair per column: a backing field such as _STAFF_ID and a flag such as _Modify_STAFF_ID. The public setter compares the incoming value with the current one and, if they differ, stores it and sets the flag to true. The flags are also exposed through public properties like Modify_BUSINESSEXPENSE_DESC, which carry [DataMember]. So the flags travel with the object, and the receiving side is meant to use them to decide which columns to write.

The trouble is that deserialization assigns members through these same setters. On a freshly materialised object the backing fields hold defaults, so any non-default incoming value counts as a change and raises the flag. That holds for SYSRECEIVABLE_ACCOUNTS, STANDARD_REVENUE, WATER_FEES, STAFF_ID, STAFF_NAME, OPERATE_DATE and the rest. Whether the serialized Modify_* value or the data value is applied last depends on member order. With default alphabetical ordering, "Modify_STAFF_ID" probably sorts before "STAFF_ID", so the value setter runs afterwards and overwrites a false flag with true. Either way the flags the sender chose cannot be trusted after a round trip.

I want the setters to behave normally except while the serializer is populating the object. A private _Deserializing field, set in an [OnDeserializing] callback and cleared in an [OnDeserialized] callback, lets each setter skip raising its flag during that window while still storing the value. I considered two alternatives. Resetting every flag to false in OnDeserialized is wrong: it throws away flags the client legitimately set. Moving [DataMember] from the properties onto the backing fields would bypass the setters, but it changes the data contract's member names and every consumer's view of the wire format. The guard keeps the contract unchanged and only touches the one line in each setter that raises a flag.

Some edge cases. The serializer does not run constructors, but OnDeserializing runs before any member is assigned, so the guard is in place for the whole population step. _Deserializing carries no [DataMember], so it stays off the wire. OnDeserialized clears it, so ordinary assignments afterwards mark fields modified as before. If deserialization throws partway, the flag stays true, but that instance is normally discarded. The callbacks need System.Runtime.Serialization, which these files probably already import for DataMember; I should check each one. Only the setters I am touching get the guard. Any setter in these classes that still raises its flag unconditionally needs a separate look to confirm it is not a DataMember whose flag also gets clobbered.

The same pattern exists in several model classes across the Storage and History namespaces: the revenue-confirm model, the business-expense model, the multi-barcode and merchants history models, and others. Each gets the same field, the guarded setters and the two callbacks. The brace formatting differs between files, so I keep to each file's local style rather than normalising them.

A test should pin down the round trip. Create an instance and set a few values so that some flags become true. Explicitly set other flags to false while their values are non-default. Serialize with DataContractSerializer, deserialize, and assert that every Modify_* value matches the original. A second assertion should show that assigning a new value to a property on the deserialized object still sets its flag to true, so the guard does not leak past deserialization.